The "like" and "not like" alert filters act strangely. A pattern such as "ab%" also matches values like "xab1". Dots, brackets and other punctuation in a filter value are read as regex syntax, and a bad pattern throws an exception. Users expect SQL-style behaviour: only % is a wildcard, every other character matches itself, and the pattern has to cover the whole value.

Today the like and notLike cases only replace "%" with ".*" in filterMatchingValue and pass the result to new Regex. Everything else in the user's text is treated as regex, so "a.b" matches "axb". A stray "(" or "[" causes an ArgumentException while the filters are evaluated. Because the pattern has no anchors, Match succeeds anywhere in alertValue, which is why "ab%" matches "xab1".

My plan is to run Regex.Escape on the filter value first, then replace "%" with ".*", then wrap the whole thing in "^" and "$". Escape leaves "%" untouched, so the replace still finds it after escaping. Doing the replace before escaping would turn the wildcard into an escaped literal dot-star, so the order matters. Both cases build the same string, so notLike changes in step with like.

Tests should check:
- "ab%" matches "ab1" but not "xab1".
- A pattern with no % is an exact match.
- Special characters such as "." and "(" are literal and do not throw.
- notLike gives the negated result.